Several test classes each repeat the same few lines to pick a free loopback port and start the stub quote server on it. This boilerplate is duplicated across the suite. Starting the stub server on a free port should be one shared call, so the tests stay short and consistent.

Right now the LibraryMembersTests constructor opens a TcpListener on Net.IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, stops the listener, then passes that port to QuoteServer.QuoteServer.Start. NotifyTests and QuoteSourceTests repeat the same sequence almost word for word. I will move it into one Friend function in the SelectFixture module, which the tests already share. The function returns the HttpListener and hands the port back ByRef. Callers need the port to build source URLs, and QuoteSourceTests already keeps it in a field, so it can pass that field straight in.

I am not changing how the port is chosen. The small window between stopping the probe listener and starting the server stays exactly as before. The only aim is to remove the duplication. In this class I keep a local iPort, so any later use of it in the constructor probably still needs the value filled in by the call. That is worth checking. The existing tests against the stub server should pass unchanged.